In the test host's assembled game, opening the arsenal from the raid preparation does not work, because the shared UI pools give inventory grids no cells to build from. Any test that walks a mercenary through gear selection breaks. The arsenal, and the raid's inventory, should open and show their grids in tests.

The host builds its modules from prefabs and wires by hand the serialized references that the real scenes would carry. It already sets the creature factory's 3D view prefab and the `_prefab` of the `ApBarSlices` pool on the `UIPools` under the UI module. The `ItemSlots` and `FakeItemSlots` pools are not wired the same way, so their `_prefab` probably stays null. The inventory grids draw their cells from those pools, so the arsenal screen would likely fail or log errors as soon as it opens. I plan to set both pools' `_prefab` with the existing `Set` helper, reaching the `UIPools` the same way the AP bar line does, including inactive children.

For the AP bar segment the host uses `Prefab(typeof(APBarSegment))`. For the item slots I load the assets directly from "UI/Parts/ItemSlot" and "UI/Parts/FakeItemSlot" instead. I should check that these Resources paths exist and that `_prefab` accepts the loaded object's type, since a wrong path would quietly set null. The station visit test should click `_selectEquipmentButton`, check that `[ArsenalScreen]` appears, and go back with `_backButton` before the operation starts. That way the logged errors also cover the arsenal.